Importing an Excel file into a templet only recognizes a column if its header exactly equals a field's internal name, with matching case. The import template that users download labels its columns with the fields' display names, so a file filled in from that template finds no usable columns and fails with "Excel表中未找到有效的列！". On one reading path, headers are lower-cased before matching, so only fields whose names are written in lower case can ever match there. Headers should match a field by internal name or display name, ignoring case, on every reading path.

MapRecords works out which fields the spreadsheet's header row covers in several places. First it fills excelCol_fieldName from excelCols, then drops every header that matched nothing. The data-reader path lower-cases each header and, when the header contains '#', tries the dotted form because Jet shows '.' as '#'. The XML path reads the first child of each header cell. All of these use the same test, f.FieldName == col, which is exact and case-sensitive. A downloaded template headed by display names (Field.Name) therefore matches nothing. On the reader path, the lower-casing also stops any mixed-case FieldName from matching.

The fix is to give every comparison one shared rule. A header belongs to a field if it equals either FieldName or Name under OrdinalIgnoreCase. I'll put that in a small private static helper and call it from each lambda, so the paths can't drift apart again. One option is to normalize headers by mapping display names to field names up front. That would touch more code than swapping the predicate. The keying stays as it is: excelCol_fieldName is still indexed by field.FieldName, and excelField_fieldIndex by the Field. Code further down then sees field identities, whatever header spelling found them. The comment on the reader path needs updating, since lower-casing no longer loses matches.

Edge cases. The '#'→'.' substitution should also accept a display name that contains a dot, so that check must use the same helper. If a display name of one field equals the FieldName of another, Find returns the first field in the list. That is ambiguous, but no worse than what happens now with duplicates. If both a FieldName column and a Name column for the same field are present, the later one overwrites the mapping. Field.Name may be null for some fields, and string.Equals handles null without throwing. I also want to check that the helper's doc comment doesn't land between MapRecords' own doc comment and its attribute. Placed there, it would steal or garble MapRecords' XML documentation, so it should go above that block.

Tests should cover several cases. A workbook with display-name headers imports its values into the right fields. Headers that differ from FieldName only in case match on both the reader and XML paths. A '#'-mangled dotted header still resolves. A sheet with no recognizable headers still throws the existing exception.